The league result panel tallies the "today" entry wrong. When the previous best difficulty beats the current attempt, the earlier branch counts that entry toward the total, and the later branch leaves it out. Each should do the opposite, so the shown total matches what the player earned. Also, when the panel's animation duration is zero, the animation never reaches its end state. It should snap to finished.

Two places call AddLargeEntry with LEAGUE_TODAY and PreviousDifficulty when PreviousDifficulty is greater than StageStats.Instance.Level.Difficulty. The call near Separator2 relies on the default for includeInTotal. The later call, next to the attempt entry and the explicit `total += PreviousDifficulty`, passes includeInTotal: false. The flags are the wrong way round. I want the first call to pass false and the later one to pass true. The later branch keeps its manual addition to `total`, so includeInTotal probably drives the per-entry tally or counting animation rather than that local variable. I still need to look at AddLargeEntry to make sure the two paths don't count the previous difficulty twice. The attempt's small entry stays excluded.

timeLerp computes `Duration - Mathf.Max(0f, timer)`. It currently returns 0 for any lerp at or below zero before it checks lerp against Duration. If Duration is 0 and the timer has run out, lerp is exactly 0, so it returns 0 forever and the panel never completes. Checking `lerp >= Duration` first returns 1 in that case. A negative lerp, which happens when the timer is still positive with a zero Duration, still gives 0. Normal durations behave as before. A test should cover zero Duration with the timer expired (1), zero Duration with the timer positive (0), and a midpoint value. It should also check the total in both previous-best branches.